The new homework tests need something answering at the update feed address: the homework catalog, exams, submission and the update check. Today the test harness assumes that service is already running, so on a fresh machine these tests fail unless someone starts the stub by hand. The harness should bring the stub up itself when nothing answers there, and stop it when the test run ends.

The shared constructor of Harness turns off WindowsFormsSynchronizationContext.AutoInstall, creates the DocumentSource and ApplicationContext, then sets UpdateSettings (no statistics, no prereleases, no notify) and wires up the dialog and message handlers. Nothing in it makes sure there is a server at UpdateSettings.FeedUrl. Setup runs once per test process, so a check made here covers every test class that goes through Harness, HomeworkTests included. That is the right place to start the server; doing it in each test class would repeat the work.

I probe first by fetching version.xml from the feed with a WebClient. If that call succeeds, a developer's own stub is already running, and I leave it alone. On a WebException I launch the built StubServer.exe under mono. Its path is relative to BaseDirectory, and I pass the authority part of FeedUrl with a trailing slash. The probe sits before the UpdateSettings assignments and only reads FeedUrl, which is fine. The mono launch and the relative build path are assumptions about how the tests run; they probably need a look on other setups. I read one line of stdout as the signal that the server is ready, so the tests don't race its startup. Killing the process on ProcessExit keeps it from outliving the run. The HomeworkTests fetching the catalog and running the update check are what test this.